A tracker set to place itself only once does not position itself when its object is enabled, and the next tracker in its chain stays unplaced too. When enabled, a once-only tracker and its chain should land in place immediately, rotation offset included.

When an AbsTracker is enabled, it wires up its next tracker and calls that tracker's Start right away. It never moves itself, though, even when _once is set. A once-only tracker therefore probably stays wherever it was until some later update, and in once mode it may not get a later update at all. My fix is to call Reposition at the end of the enable path when _once is true. That way the tracker places itself, and the next tracker gets placed through the chain.

There is a catch in CameraPositionTracker. It turns rotationOffset into the quaternion _rotationOffset inside Start, and Start runs after OnEnable. A Reposition called during enable would see a stale or identity offset. I plan to override OnEnable so it computes _rotationOffset first and then calls base.OnEnable. I prefer this to moving the work out of Start, because Start keeps working as before.

The test should enable an inactive once-tracker that has a 90° yaw offset and a Billboard as its next tracker. After one frame, it should check that the tracker's rotation equals the camera rotation times the offset, and that the billboard's forward matches the expected direction.